Resuming a saved game restores power-ups incorrectly. Each active power-up comes back with the time that had already elapsed since it started, not the time it had left. The restored power-ups are also counted again on top of the saved total, so the level's power-up count is inflated. After a resume, a player's power-ups should last only their remaining time, and the saved power-up count should be unchanged.

In the resume path, playerAPowerupsCount is set from gs.powerupsTotal first. Then each saved power-up for both players is re-activated through EventController.OnPowerupActivated, with a duration of gs.gameTime minus its start time. That duration is the elapsed time, not the remainder, so a power-up caught near the save lasts almost no time, and an old one lasts longer. The code comment also admits these activations count toward the totals again. Since the count is assigned before the loop, the handlers probably bump it past the saved value.

To fix the duration, I pass the power-up's full time from Definitions.GetPowerup minus the elapsed time. To fix the count, I move the playerAPowerupsCount assignment after both loops so it overwrites whatever the activations added. The alternative is suppressing counting inside the activation handler, but that means touching shared event code. The edge case is an elapsed time at or past the full time, which gives a non-positive duration. How OnPowerupActivated handles that still needs a look.

The test saves at 40 s with Wide started at 36 s and powerupsTotal 2. It asserts that PowerUp is just Wide, the duration is about 6, and powerupsTotal stays 2.